The walking-aim skill button does not react when the player drags it into the cancel area. Other skill joysticks can be cancelled mid-aim, but releasing a walking skill always fires it. The walking skill should honour the same cancel gesture, so aiming is consistent and players can back out.

In PlayerButtonEventReg, the walking skill's joystick wires onTouchStart, onMove and onTouchEnd to walkingSkillEventComponent, and onTouchStart is assigned twice with the same handler, which is harmless but redundant. Nothing connects this component to setSkillCancel. That delegate is probably what broadcasts the cancel-zone state to skill handlers, which would explain why a walking skill can't be cancelled. I'll drop the duplicate assignment and subscribe walkingSkillEventComponent.SetInCancel to setSkillCancel, next to the other joystick hookups and before Init.

Using the existing broadcast delegate instead of having the component poll the cancel zone keeps walking skills on the same path as the other skills. SetInCancel still has to be written in the walking skill component, and TouchUpWalkingAim needs to skip casting when the flag is set. The flag should also be reset on touch start so a stale cancel doesn't carry over. Because += adds a subscriber, repeated registration would stack handlers, so I should check whether this block can run more than once. A test should check that releasing inside the cancel area doesn't cast, and that a normal release still does.